The foundation documentation code spells out the feet-per-metre factor, 3.280839895013123, as a bare literal dozens of times. It appears in section boxes, view ranges, crop margins, column searches, dimension reporting and band checks, across several classes. This is hard to read and easy to mistype, and a single wrong digit would quietly shift a crop, a search slab or a reported size. Every metric-to-feet conversion should use one shared, named value for this factor. Generated views, labels and measurements must stay exactly as they are today.

Right now most metric distances in the section-view builder are written in metres and multiplied by 3.280839895013123 inline. That covers the 5 cm box depth, the 1:25 paper-millimetre scale of 0.025 m, the 3.5 m orphan-level warning, the 0.3 m minimum below the footing, the 0.45 m side margins, the 0.12 m label offset, the 0.15 m "tope" tolerance, the 0.7 m and 0.03/0.25 m column-probe corners, the −5 cm/+30 cm column search slab, the view-range offsets, the 15 m grid clamp and the 1.5 m crop margin. The level label goes the other way and divides nivDes.Elevation by the same literal. Other classes repeat the pattern. The footing and slab collectors use it for the 1 m band and for widths, lengths and elevations in metres. The pile and beam sizing code uses it for centimetre dimensions and the "@" spacing text. The context helpers EnBanda and IsInBand use it as well.

Nothing here is numerically wrong. The problem is that the same sixteen-digit literal is copied everywhere. A reader has to recognise it each time, and a typo in one copy would only show up as a slightly off crop box or a rounded centimetre in a label. I want every one of these sites to go through a single named constant, FeetPerMetre, so that each conversion reads as a unit conversion and not as a magic number.

I choose a simple textual substitution of the named constant for the literal, with the value unchanged. I am not introducing helper methods such as a metres-to-feet function or moving to Revit's UnitUtils. Helpers would turn each expression into a call and make this tidy-up harder to review. UnitUtils could differ in the last bits of the double, and that could move the rounded values used for ties and labels, like the centimetre rounding in the clearance comparison. Keeping the exact same double keeps every comparison and Math.Round result identical. The constant has to be reachable from every class that uses it, including the nested context class with EnBanda and IsInBand. Where it lives, and whether something similar already exists that I should reuse, still needs a check so I do not end up with two definitions.

I am deliberately narrow about what I touch. zHasta adds 1.312335958005249, which is 0.4 m already converted. The square-metre divisor 10.76391041670972 is a different unit. I leave both literals alone rather than widen the change, though the first could later become 0.4 times the constant. Comments that quote the literal, like the note about lengths being multiplied by it, are updated to name the constant. The Spanish inline comment on the margin stays.

On edge cases, multiplication and division by an identical double produce bit-identical results. So the threshold comparisons stay exactly as they were. These include > 3.5 m for the orphan level, < 0.15 m for tope, < 0.15 for thin floors, and the ±1 m band. The rounding of footing sizes to centimetres and the 200 cm cap on pile diameter are also unchanged. The only risk is a replacement that slips, such as multiplying where the code divided. I need to check the direction at each site, especially the division-heavy dimension code.

A test should pin down that behaviour is unchanged. For fixed inputs, check the section box Min and Max, the MillimeterScale, the view-range offsets and the crop box against values computed with the old literal. Check the label strings as well, such as a level elevation formatted in metres and an "E…@0.2" spacing from 0.656 ft gaps. A simple assertion that the constant equals 3.280839895013123 guards against future edits.